CellFormat.Equals treats two formats as equal even when their font sizes differ, so a cell at one size looks unchanged from the same format at another size. Equality should account for font size, because size is visible formatting.

Right now Equals(CellFormat) compares autoWrap, fontColor, fontFace, fontStyle and the other fields that follow. Its comment says FontSize, FormatType, DataType, Locked and ScaleFontToFit are deliberately left out. Font size directly changes how a cell renders, so leaving it out means code that decides "nothing changed" from Equals probably skips updates when only the size differs. The fix is to compare fontSize next to fontFace and to drop FontSize from the comment. The other omitted fields stay omitted, and a null argument still throws.

If fontSize is a floating-point type, the != check is exact, so 10 and 10.0000001 count as different. That is probably fine for values set from a UI. GetHashCode, if it is overridden, needs a look so it stays consistent with Equals. A test should show that two formats differing only in fontSize are now unequal and that identical formats are still equal.